The test helpers carry awkward names and redundant code. In the sort/filter tests, the private helper that returns an element's visual parent is named `VisualTreeHelperParent`, which reads clumsily at each call site. A `using WinUI.TableView;` directive in the same file is also no longer wanted. The goal is a tidier, easier-to-read test file with the same behaviour and the same assertions.

In the sort/filter test, the filter-item count check finds the count TextBlock inside a ListView container. It asserts that the TextBlock's visual parent is Collapsed, flips `ShowFilterItemsCount` to true, and then asserts the parent is Visible. The parent lookup goes through a private static wrapper around `Microsoft.UI.Xaml.Media.VisualTreeHelper.GetParent` called `VisualTreeHelperParent`. That name repeats the implementation and makes the two assertions hard to scan. I'll rename it to `Parent`, keep the body as it is, and update both call sites. I'll also drop the `using WinUI.TableView;` directive. That only works if the types the file uses still resolve, perhaps through a global using or the `TableView.Tests` namespace, so the build has to confirm it.

The same cleanup applies to sibling helpers. In HeaderRowTests, the `Clipboard()` helper shadows the WinRT `Clipboard` type, which forces the fully qualified `Windows.ApplicationModel.DataTransfer.Clipboard`. Renaming it `ClipboardText()` removes the clash, so it can call `Clipboard.GetContent()` directly. The demo script's one-line `Click` wrapper just forwards to `Input.Click`, so callers can use that directly. The cast on `OfType<Button>().First(...)` is redundant there too. None of this changes behaviour. The existing visibility and clipboard assertions already pin that down, and they should pass unchanged.